The console driver that plays the game scene carries some clutter, and one setup detail skews what it reports. The trail follower is forced to a fixed starting point at x = 3, so the reported trail position reflects that placement instead of where the trail naturally begins before following the ball. The status line also depends on a small one-use helper for the list of enabled blocks, and number parsing spells out more options than it needs. The trail should start where it is created and then follow the ball. The driver should be leaner, and its output should otherwise read the same.

Today the scene setup creates a Follower called "Trail", aims it at the ball's transform with a MaxDist of 0.5, and then moves it to (3, 0, 0). Nothing else in that setup needs the trail there. The status line prints the trail's position, or "gone" when it has been destroyed, so the trail reports an artificial offset rather than how it follows from its natural start. I will drop that placement so the trail begins wherever the new GameObject puts it, probably the origin, and let the Follower do the rest.

The "Blocks on" part of the status line calls a static On helper. The helper takes the classic and hard groups and keeps those whose BlockController pieces all have their BoxCollider2D enabled. It joins the names with spaces, or prints "none". That helper has a single caller, so I will inline the same Where/Select/DefaultIfEmpty chain into the interpolated string and delete the method. The text printed stays identical. The new test class keeps its own On for the groups that are switched on, so it does not lean on the driver. Trigger remains in the driver because several lines use it.

For the command parser I am switching float.TryParse to the overload that takes only the format provider, still with CultureInfo.InvariantCulture. The one edge case I need to check is that this overload uses the type's default number styles rather than NumberStyles.Float. That default probably also allows thousands separators, so an input like "1,000" could start parsing where it was rejected before. For the plain decimal values the commands take, the result should be the same. I also want to confirm the target framework provides this overload.

The tests should pin down game behaviour rather than driver formatting. At start the count reads "0", the bounciness is 1.1, and every block collider is off. Play sets the platform and slider to 50, fires the expected animator triggers, and launches the ball after a delay. Only platform hits score, and each collision leaves a particle for one second. A quick run of the driver should confirm that the "Blocks on" text is unchanged.